The weighted-draw helpers use cryptic local names such as `lst` and `ie`. So does `GetRandomElementID`, which picks a script entry element index by frequency. The result is hard to read. Give these locals descriptive names without changing how selection or empty-list failure behaves.

`GetRandomElementID` walks `this.elements` with their positions. It repeats each index as many times as `GetFrequency(status)` returns and then indexes a random slot using `status.random`. The locals are `lst` and `ie`, which say nothing about their contents. I'm renaming them to `indexes` and `indexed`, because the list holds element indexes repeated by weight. The sibling weighted draw in another file gets the same treatment, renaming its `lst` to `draws`. The skill history code is being cleaned up alongside, with redundant generic arguments and `condition2` going away.

This is purely cosmetic, so I keep the structure exactly as it is. The repeat-and-pick approach stays, and there is no cumulative-weight rewrite. With all frequencies zero the list is still empty and the indexing still throws, though a List indexer throws ArgumentOutOfRangeException rather than the ScriptEntryElementNotFoundException the comment names. Existing tests on selection distribution and the all-zero case should pass unchanged. Any tests with a seeded random should also return the same index as before.